Uploading a project to the display can fail quietly or report success when it shouldn't. If one file fails to send, the upload still goes on to flag the table and set the work mode, as if everything had arrived. If formatting memory fails, the progress window hangs with no error and no way to close it. Too many scenes or sequencer lists are cut off silently instead of being reported. A goto inside a subprogram that targets a label further down gets the wrong address. Each of these failures should stop the upload and be shown to the user.

Right now the upload waits on each device step through `waitMt()`, which probably reads the `mtResponse` and `mtError` flags set by the controller callbacks. Before the table update, nothing clears those flags. Leftover values from an earlier exchange could satisfy the wait at once, or make it fail. I'll reset both to false just before `setTableFieldsDisconitguous`, so that the wait reflects only this request.

In the file-sending loop, a failed `waitMt()` only breaks out of the loop. The old comment says as much: the flag and work-mode steps after the loop still run, so a partial upload is flagged on the device as if it were complete. That is wrong. The point of clearing the row to "0" first is that a broken upload leaves it that way. On failure I'll close `frm` and return null, which matches what the method already does for the earlier table-update failure. That means the table is never flagged.

After `formatMemory()`, a failed wait just returns. That leaves the load dialog with no status, the close button disabled, and `mtLoad_Error`/`mtLoad_Finished` still subscribed to `dmvController`. The subscriptions would then fire on the next operation. The failure path should do the same cleanup as the other error paths: write "ERROR!" to the status list, set the label to "Finished with error", fill the progress bar, enable `btnClose`, and unsubscribe both handlers.

The memory checks near the end cannot work as written, and their comments admit it. The scene table is sized to exactly `iScenesCnt * iBrojKanalaSekvencera`, so `scene.Length` never exceeds the limit. Scenes past it are simply dropped. I'll compare `listaScene.Count` against `iScenesCnt` instead, since that count comes from the source data. The list-pointer table `liste` has the same problem, because it is sized to exactly `iSeqListCnt * 2`. I'd rather keep the existing `liste.Length > iSeqListCnt * 2` check than add a separate tab-count test. So I'll size `liste` to the larger of `iSeqListCnt` and the tab count, times 2. Then surplus tabs have room and make the check fail. Because of that, the memory-map row can no longer use `liste.Length` as its capacity. It must show `iSeqListCnt * 2`, and the percentage must divide by that, or an overfull list would read 100 %. I still need to confirm that the code filling `liste` writes one entry per tab within the new bounds.

For subprograms, `adresaKomande` is filled while commands are emitted. A goto that refers to a later line therefore reads an unset (zero) slot. The simplest fix is to emit each subprogram twice. Before each pass I'll cut `lista` and `pomListaImenaKomandi` back to where this subprogram started, so the first pass only records line addresses and the second emits with every label known. This assumes a command's byte length does not depend on its target address. If it did, addresses could shift between passes. I'll check the encoding to confirm the lengths are fixed. A separate label pre-scan would also work, but it would duplicate the per-command length logic.

Tests should cover these cases:
- A subprogram with a forward goto encodes the target's real address.
- One more scene than `iScenesCnt` sets `uploadSveStaneOk` false.
- One more tab than `iSeqListCnt` is rejected, and the memory map shows a percentage above 100.
- A simulated failed file send leaves the table flag unset and returns null.
- A failed format leaves the dialog closable with the handlers removed.